Unsigned 32-bit integer members in the metadata parser cannot be built straight from an XML definition the way the other integer member types are meant to be. The same gap exists for the 8-, 16- and 32-bit signed and unsigned variants. A UInt32 member should read its common member data, initial value, range and step from the XML element. It should then leave the reader at the end of that element, with sensible fallbacks wherever a value fails to parse. The parser also should no longer depend on the LORVIVIO.Base.Windows.Controls.TypeEditors namespace.

At present UInt32Member has a parameterless setup that sets Minimum to 0 and Step to 1, but nothing builds one from an XmlTextReader. I plan a constructor taking the Structure definition and the reader that passes both to the base. It calls Reset first so the defaults exist, then ParseMemberData, then the generic ParseMemberInitialValueData, ParseMemberRangeData and ParseMemberStepData helpers for UInt32, and finally MemberFactory.ReadToEndOfElement. That last step keeps the reader positioned for the next sibling whatever child content the element has. Those generic helpers call back into the type through IMemberInitialValue, IMemberRange and IMemberStep. I implement those Parse methods explicitly and route each one to Util.Parser.GetIntegralValue with a fallback. The initial value falls back to 0 and the step to 1. Min and max fall back to the current Minimum and Maximum, so a bad range string leaves the Reset values in place. Calling Reset before any parsing is what makes those fallbacks valid.

I apply the same pattern to the other integer sizes rather than writing per-type parsing, so they stay uniform. I also swap the TypeEditors using for a NumericUpDownEditor alias onto PropertyValueEditor. Any attributes referencing NumericUpDownEditor probably still need checking for compatibility. Tests should pin down four things: values are parsed, invalid strings keep the defaults, the reader sits at the end of the element afterwards, and the Maximum fallback is correct.